The PublishAudio client's FindByKey and Delete put the key straight into the query string. A key containing characters such as &, #, + or a space reaches the service altered or truncated, so lookups and deletes can miss or hit the wrong record. Keys must arrive exactly as given.

Today FindByKey posts to "/PublishAudio/FindByKey?key=" plus the raw key, and Delete does the same against "/PublishAudio/Delete". Query strings give meaning to certain characters: & starts a new parameter, # begins a fragment, and + is often read as a space. So a key containing any of them is split or changed before the service binds it. The fix is to percent-encode the value with Uri.EscapeDataString at each concatenation point. That keeps the endpoints and the key-in-query-string style, rather than moving the key into the request body, which the service side would also have to accept.

The same raw concatenation appears in the other request classes (PublishVideo, PublishPhoto, FamilyPerson, FamilyTree, FamilyGroup, SecurityUser, SecurityPermission), so I apply the same encoding there. Callers that already encode keys would now be encoded twice, so that still needs a look. A null key now throws from EscapeDataString instead of being sent as an empty value. A test should send keys containing &, #, + and spaces and check that the service receives them unchanged.